The game sends a set of extra custom analytics events and user properties, for base defence, offer popups, IAP details, and player level, coins and gems. Strip these back so only the core Swrve calls remain, which keeps the tracked event set lean.

When a base defence mission ends, BaseBuildingMissionController finishes the base attack and then sends a "base.defenceWon" event with the session kill count and player level. BaseController has similar extra sends: defence start and end, auto-defence, resource claims, and base unlock. The shop offer popup and the SWRVE helper do the same, with the IAP details event, the automatic level, coins, gems and paying-user properties, and the push-permission property. I want all of these gone. I remove the calls outright rather than gate them behind a flag, because nothing else needs them. In this file the only thing left at mission end is the FinishAttack call on the base controller. While I'm here I turn the header comment into an XML summary.

The currency-given event's parameter names also change. The Swrve test can no longer rely on level or coins showing up in user updates by themselves. It should set a property by hand and check that unchanged values are sent only once.